Changing the music volume in the menu breaks later track changes: the next track no longer crossfades in. Stopping the music late in a crossfade has the same effect. Track changes should keep crossfading, and end at the player's chosen volume, in both cases.

Today UpdateVolume writes the scaled volume, GameMaster.gMaster.musicVol times musicVol, to both levelMusic and levelMusic2 unconditionally. That includes a source that is stopped and sitting at volume 0. My reading is that a stopped source at volume 0 counts as free for the next track, so lifting its volume probably leaves FadeInTrack without a free source to fade into. I still need to confirm how FadeInTrack chooses one. Separately, Stop calls StopAllCoroutines but leaves bFading set. If the music is stopped mid-crossfade, the flag stays true with nothing left running to clear it, and that probably stalls the next fade.

I'll have UpdateVolume touch a source only if it is playing or its volume is already nonzero. That keeps an idle source at 0 and still free. I prefer this to reworking how free sources are detected, because it keeps the existing convention intact. Stop will also reset bFading. The test changes the volume first, runs a crossfade until it is late, then stops the music and fades to a new clip. It should pin down that the new clip ends up on levelMusic at 0.8.